Every UI test class carries its own copies of the same small helpers: reading a private control, getting the main grid, filling a picker box, choosing rows in a pick list, accepting the template dialog, previewing, and opening a bill the way its list does. The copies have drifted: different names, different browse statuses, some load the bill before showing it and others don't. New list tests would need yet more copies. I want one shared set of test helpers that every form test uses, with the bill-opening and list-opening steps matching what the real list and menu do.

Right now, for reading controls, the shared test utility only offers Get<T>, which reads a field off any object by reflection. Each test class wraps it under its own name (Ctl in some, C in another) and then rebuilds some of Grid, SetPick or Pick, PickRows, ChooseTemplate, Preview and a private OpenBill on top of it. The PickRows and ChooseTemplate bodies are the same almost character for character. The OpenBill versions are not. One sets bsBrowse and the HInterID on BillOld.omodel, another sets bsview and calls BillOld.ShowBill before Show, and a third calls ShowBill and then sets FBrowse. That is the real problem: the tests don't agree on how a list opens a bill, so they can pass while the actual path is broken.

I'll move all of these into the shared utility and rename Get to Ctl, since that is the name most callers already use. Test classes can then take `using static DravaVel.Tests.TestUtil` and drop their local wrappers. For OpenBill I need a generic version that works for any bill form. The forms don't share a typed base I can rely on, so I'll set the public BillStatus field through reflection. I'll reach BillOld.omodel with Ctl and cast it to Model.ClsBillMainModel to set HInterID. After that come Show and Pump, and the form's own timer-driven load does the rest, the way the list does it. I'm using ClsPub.Enum_BillStatus.Browse. The old helpers used several different members, so I still need to check that Browse is the status each list really passes. I also need to confirm that every bill model derives from ClsBillMainModel, or the cast will throw.

For the coming list tests I'm adding OpenList. It answers the next frmBillQueryCondition_New with OK, opens the list, and pumps. If a bill number is given, it types it into txtHBillNo and clicks btnOK. An empty string skips the filter. Next to it goes ListBillNos, which returns one string per grid row. The default column is 单据号, and when several columns are named, their values are joined with "/" through isStrNull, so empty cells don't throw. Grid takes an optional name so dialogs and lists whose grid isn't grdMain can still use it. PickRows keeps clearing the selection first. With no values, nothing matches, and the dialog probably falls back to its current row, which is what the comment describes.

The other work follows from that. Every TestUtil.Get call has to become Ctl. Each test class loses its local copies and changes its OpenBill calls to OpenBill<FormType>(id). The FillHeader loop can use SetPick. The one-off NewReceipt helper, which no longer seems used, can go. The filter-based Choose in the entrust-order tests does something different, so it needs its own look rather than being folded into PickRows.

The tests to check are the ones that already open bills. An edit test that opens a saved order through OpenBill<Cg_POOrderBill> should still show the saved quantity and save the change. Receipt and entrust-order tests that used to call ShowBill directly need to show that the form now loads the bill by itself from HInterID. A simple list test should pin down OpenList with a bill number, checking that ListBillNos returns exactly that bill.